Several list getters in the managers store the result of SQLQuery.FnExecSelectQuery in a throwaway local (listCmd, listSauce, listArt) and then return it on the next line. The extra variable adds nothing and makes these one-line wrappers look more involved than they are. I'd like them tidied so each getter simply returns the query result directly. The SQL text, escaping and return values must stay exactly the same, so callers see no difference.

In this file, getListArticle_produit_fini, getListIDArticle_produit_finiPerPos and getListArticle_produit_finiPerPos each build a SELECT against Article_produit_fini, with the PerPos variants filtering on IDMainPos via SqlText.Escape. Each passes the query to SQLQuery.FnExecSelectQuery, assigns the string to listCmd, and returns listCmd. The local is never read twice or changed, so returning the call directly is equivalent. The same pattern appears in the bac_crudites, checklist, TracingNetAppareils, sauce and fresh/depannage command getters, and I'll do them together so the managers stay consistent. The multi-line concatenated queries just take the return keyword at the start.

The one risk is accidentally editing a query string while reflowing it. The column lists, Active='1' filter, ORDER BY Libelle and the trailing "  ; " must stay byte-for-byte identical, because callers probably split on the ';' and '|' separators, as the existing comments suggest. I'm leaving the comments as they are. No behaviour should change, so a test only needs to check that each getter still sends the same SQL text to FnExecSelectQuery and returns its result unchanged, including for an empty result. The existing callers also need a build to confirm nothing else referenced these locals.